The guild-intro change request message serializes wrongly after its fields are set. Assigning Guid, Intro or GuildGuid through the properties does not mark the field as present, so the field can be left out of the output. A value cached by an earlier size calculation is also never refreshed. Setting a property should make that field serialize with its current value.

Right now the Guid, Intro and GuildGuid setters only store the value in guid_, intro_ or guildGuid_. WriteTo writes a field only when hasGuid (and probably hasIntro and hasGuildGuid) is true, so a value assigned through a setter is skipped unless something else has already set the flag. WriteTo also calls CalcSerializedSize first. According to its comment, once memoizedSerializedSize is something other than -1 it is never recalculated for this instance. So if the size was computed earlier and a field changes afterwards, the cached length is stale.

I'll have each setter set its has-flag to true and reset memoizedSerializedSize to -1, so the next CalcSerializedSize recomputes it. I'll update the WriteTo comment to say the setters now reset the cache. I'm not adding a separate invalidation method, because keeping the work in the setters means callers can't forget it. For Intro, I still need to check how a null string is handled later in the size and write paths. Tests should cover setting each property on a fresh message and round-tripping it, and changing Intro after a first serialization and checking that the new length and bytes are correct.